Choosing Manual Entry in the card transaction window does not work. The sale still goes to the terminal as a swipe, and the terminal is never told to take the card by keyed entry. Cashiers need Manual Entry to produce a keyed transaction that is recorded as KEYED.

Right now OnTransactionComplete ignores the payment mode it is given and only raises TerminalProcessCompleted. The staging request always sends EntryMode.Swiped. On top of that, the transport proxy's EntryMode property throws away whatever is assigned and always returns the default. KeyEntryRequestActivity's response handling and Ver also return defaults. So even with the right value passed along, keyed entry could not reach the gateway or the terminal. The fix is to record in the action whether ManualKeyed was chosen. That flag then sets EntryMode on the staged request, and a keyed-entry request (InitiateKeyedEntry with the transport key) goes to the terminal before the action waits for the answer. The proxy property needs a real backing field, and the key-entry activity needs to parse Status from the terminal XML.

Any other payment mode must leave the swipe path unchanged, so the flag is a plain equality check. The test should drive the window's callback with ManualKeyed and then PerformAction. It should assert that the EftResult carries ObdatorEntryMethod.KEYED and that the gateway output shows the terminal's keyed entry.